When attendance is processed for a shift that has a second break, the Break2 shift times and break-in/out times are never saved to Tran_Attendance. The rows keep their old or empty Break2 values. No error appears because the failure is silently swallowed. The same problem shows up in two places in this file, and in another attendance routine that builds the same statements. Please make these updates actually write Break2Shiftin, Break2in, Break2Shiftout and Break2Out for the row being processed. Break-time reporting and calculations depend on those columns.

Today each Break2 update is built by string concatenation. The SET list ends with Break2in (or Break2Out) set to the attendance date plus the formatted break time. After that, the string adds a comma, another quoted value from sdateformatwithtimeplug, and a closing parenthesis before the WHERE clause. That tail looks like the end of an INSERT values list, not part of an UPDATE. The result is invalid SQL: a stray literal with no column and an unmatched ")". The server rejects every one of these statements. The try/catch around them catches the exception, so processing continues and the Break2 columns are never written. The comment above the first pair already says exactly this.

The fix I want is to end the SET list after the Break2in or Break2Out value and go straight to the WHERE RowId clause. The extra literal might suggest a missing column, perhaps some modified timestamp. But nothing in these statements names such a column, so I won't guess one. I'll write only the four Break2 columns the statements already target, which is what they were clearly meant to do. Once the code is correct, the explanatory comment is stale, so I'll drop it. I'm not rewriting these as parameterised commands here. Every neighbouring statement uses the same concatenation style, and changing that is a larger job than this fault needs.

The same broken tail appears in four statements in this file. In the first block it is written inline. In the second block it is split across a concatenation onto a continuation line. Both forms need the same trim. Another routine builds identical updates with _d1 as the stray value, in two blocks of its own. It needs the same correction, or Break2 data stays missing on that path. After the edit I should check whether sdateformatwithtimeplug and _d1 are still used elsewhere in their methods. If not, they become dead locals.

On edge cases, the values themselves don't change. Break2Begun and Break2End still have "." replaced with ":" for the shift columns, and still go through FmtTime for the datetime columns. If a shift's Break2 fields are empty or badly formed, the statement may still fail. The surrounding catch will still hide that, so it deserves a separate look. The WHERE clause still targets a single RowId, so only the processed row is touched.

A test should run attendance processing for an employee whose shift has Break2Begun and Break2End set. Afterwards it should read back the Tran_Attendance row and check all four columns. Break2Shiftin and Break2Shiftout should hold the colon-formatted shift times. Break2in and Break2Out should hold the attendance date followed by the formatted times. The test should cover both code paths in this file and the paths in the other routine. Ideally it should also check that no exception reaches the catch for valid data.